The fishing test class still refers to a numbered job list. Its class summary reads "Jobs 22-31 (29: MapTests' forced return)", and each test carries a "Job N" doc comment. Some comments hold only the number, such as "Job 22." or "Job 25.". A reader has no way to use these numbers: they point at a list that says nothing to someone reading the tests, and they make the comments read like bookkeeping. The same tagging appears in the menu, map, shop, coin-pack and inventory test classes. I want the comments to describe only the behaviour under test, so that each one still makes sense by itself.

Today the summary on FishingTests opens with "Jobs 22-31 (29: MapTests' forced return)" and then describes the setting: Sunny Isle's Harbour Pier, fights of 8-11 whole seconds, holds of 2-3.5 s, releases of 1-1.8 s, and 15-20 health a second lost to wrong input. Each fact method has a summary that names its job. For ASpotOpensOnItsIslandsWaterWithTheEquippedGearAndTheirHealth, ACatchShowsAFishOfTheSpotSizedByTheScoreThatIsInTheInventoryBackOnTheIsland, HealthRunningOutBreaksTheLineAndShowsTheBoot, RetryCastsAgainAndBackReturnsToTheLevelMenu and TheLevelShowsTheFrameRateAndScrollsItsBackground, the summary is nothing but "Job N.". The others put the job number in front of a real description, such as "Job 24: the bite, the fight music…" or "Job 30: a break counts 1…".

The problem is that these numbers point to a list that the tests do not carry. The method names already say what each test checks, so a summary that reads only "Job 25." adds nothing. The cross-reference "(29: MapTests' forced return)" only explains a gap in the numbering. With the numbers gone, that gap no longer exists, and the note can go too.

My approach is to keep each description and change only the wording around the number. For the class, I remove the job range and open on "Fishing on" the pier, keeping the timing and health figures as they are, because they document the setup the tests rely on. Where a summary is only a job number, I delete the whole summary rather than invent text, since the method name carries the meaning. Where a number comes before real text, I drop the prefix and capitalise the first word that remains. For TheTapStopsTheBouncingMeterAndTheCastsEndStartsTheWait, the summary reads "Job 23; the score the stop gives shows in the catch's size (job 25)." That second reference needs deleting, not rewording. It becomes "The score the stop gives shows in the catch's size.", which still records the link to the catch's size without the number. I could instead rewrite every summary into a full description, but that would make this a documentation rewrite with a wider scope than the goal.

The same pass applies to the sibling classes. MenuTests, MapTests, ShopTests and CoinPackTests each get the prefixes taken off their summaries, and "Rules of job 10/15" and "Rules of jobs 2, 3 and 6" become plain sentences. In MapTests the class summary becomes a list of topics in words. InventoryJobTests has "Job" in its class name, so it becomes InventoryPanelTests, with the file moved to match. Any other place that refers to that class name probably needs a look too.

Nothing executable changes. Each test's attributes, names and assertions stay exactly as they are, so the same tests should still be discovered and pass. The check I care about is a search across the test sources for any remaining "Job" or "job" reference, including lowercase ones inside the text such as "(job 25)".